The pressure calculator works, but its code is hard to read. In the density calculation, the unit-conversion factors have numbered names that do not say which quantity each one converts. The pressure calculation just above it uses descriptive names for the same lookups. Several expressions are also broken in the middle of a member access, such as "press." followed by "pressao" on the next line. This makes the formulas hard to check against ρ = p / (g·h). I want the code cleaned up so each factor's purpose is obvious, with results, formatting and stored values exactly as they are today.

In the density branch of the pressure view model, four factors are looked up from Constantes.fatores under the names fatorConv1 to fatorConv4. They are pressure to "Pa", "Kg/m³" to unResultado, gravity to "m/s²" and height to "m". They are then used out of order in the formula: 1 in the numerator, 3 and 4 in the denominator, and 2 for the displayed result. To confirm the formula is right, a reader has to map each number back to its lookup. The pressure branch already calls the same kinds of factors fatorConvPre, fatorConvDen, fatorConvGra and fatorConvAlt. The mismatch between the two branches is the real problem.

I will rename the density branch's factors to those same four names, so both branches read alike. Each variable is declared inside its own block, so reusing the names causes no clash. I will also join "press." with "densidade" and "pressao" back onto one line in the assignments. I will do the same for the "press." "pressao * fatorConvPre" split in the pressure branch's result line. Keeping the names numbered and adding comments would also work, but reusing the sibling branch's names is clearer and needs no extra text.

Nothing about behaviour may change. Each lookup keeps the same unit pair and each factor keeps the same role in the arithmetic. press.densidade still stores the Kg/m³ value, overwriting what the user typed, and only the shown text is scaled into unResultado. The "N10" formatting and visResu = "True" stay as they are. The FirstOrDefault calls still read fatorConversao directly, so a missing unit pair behaves exactly as it does now. That is outside this cleanup. I am doing matching renames in the other calculators, such as buoyancy, elastic force, Torricelli and refraction. In the refraction case the two names currently describe the wrong factor, so I swap them consistently and the result stays the same.

A test should fix the output values before and after the change. With 98000 Pa, 9.8 m/s² and 10 m, the density result should stay about 1000 Kg/m³, shown with ten decimals. A run with non-base units should also give identical strings, to catch any factor placed in the wrong slot. The same applies to the pressure branch in reverse.